When two players tie again, the tie-breaker box should be clearly titled "TieBreaker". The host's re-announcement of who is tied should also stay correct when the operator has a row selected in the player list. The re-tie test should pin both.

Today the tie-breaker start fills CheckedListBox1 from RoundNames, disables Button_PickNumber and announces the tie. It never sets a heading on GB_TieBreaker, so nothing guarantees what that box reads during a tie. TiedNames builds the announced names by casting the list box items to strings. That ties the spoken text to the control's contents. I'd rather it came from RoundNames up to the item count, so it matches what SetPick and PickedNear index into.

The existing re-tie test runs with no row selected, which is the easy case. Before pressing Pick Number, I'll select the first row, as an operator might. After the repeat tie I'll assert that GB_TieBreaker.Text equals "TieBreaker". The transcript must still end with "Anna, Bob are equally near and pick again", then the "Tie Breaker between Anna, Bob" announcement and the 1-to-100 prompt. The listing must still show both players checked.